On the accept screen, the 終了 (exit) button (btn12) does not behave like Login's 終了. It should close the browser window on the client and send nothing to the server, so that leaving is consistent across screens and no stray server request fires.

The test LeaveButtonsOpenVoteStateVoterListAndLogin opens the accept page for each of btn7, btn10 and btn11. It posts each button and checks that the session lands on VoteStateList.aspx, VoterList.aspx or Login.aspx. btn12, the 終了 button, is not covered. I understand Login's 終了 closes the window client-side, and this page's exit probably does not do the same yet. The fix is to give btn12 the same client handler, window.open('about:blank', '_self').close() followed by return false. The return false matters, because without it the click would still post back. Copying Login's exact handler keeps the two screens identical, which is better than writing a server-side redirect or a different script.

In the page markup, btn12's OnClientClick needs that script. ASP.NET encodes the single quotes as &#39; in the rendered attribute. The test will assert that exact rendered onclick text inside the existing loop, so every opened session will check it. I can't post btn12 in the test, because closing the window is purely a browser action.